The updater downloads the IXVINIAUpdate package and unzips it, but the web client used for the download and the opened zip archive are never released. The archive file can stay locked and resources can leak. Both should be released once the download or extraction finishes, whether it succeeds or fails.

In the download method, a WebClient named wClient is created and used inside a try block. The catch shows a MessageBox with "Erro ao baixar IXVINIAUpdate" and returns false. Nothing disposes the client on either the success path or the error path. The extraction method opens a ZipFile on arquivoDestino and calls ExtractAll with OverwriteSilently, and it also never disposes the archive. The file handle probably stays open until garbage collection, so a later delete or re-download of the same file can fail. I add a finally block that calls wClient.Dispose(), so the client is released whether the method returns true or false. I wrap the ZipFile in a using block, because its whole lifetime sits in that one scope.

I need to check that wClient is declared before the try, so the finally can reach it. If the declaration is inside the try, the finally cannot see it and the code will not compile. I also need to check whether the download is asynchronous, given the cliente_DownloadFileCompleted handler. If DownloadFileAsync is used, disposing in finally could cut off a download that is still running, so that needs a look. A test should check that arquivoDestino can be deleted right after extraction returns true.